When the profile dialog is cancelled, the point selections made while it was open stay in effect. Cancel should leave the selected points exactly as they were before the dialog opened, so that only an OK press keeps the user's edits.

Right now the code calls UpdateControls, then ShowDialog on the form. If the result is OK, it recomputes dCursor1 and dCursor2 from the form's cursors divided by avg.Length. While the dialog is open, the handlers attached to the form probably change pointIndices as the user works. Nothing undoes those changes when the dialog returns anything other than OK. So Cancel only keeps the cursor fractions from changing, and the changed point list stays behind.

The simplest fix is to copy pointIndices with ToArray just before ShowDialog. Then, in a new else branch, I clear the list and AddRange the copy back. I restore the same list in place rather than assign a new one, because the handlers and other code probably hold a reference to it. A test should pin down three cases: a dialog cancelled after points are edited ends with the original indices in their original order; an OK press keeps the edits; and a cancel with no edits leaves the list unchanged.